Pasting a six-digit login code into the first box of the code page sometimes checks the code twice. The right code logs the user in, but a second check then runs with the now-used code, and a "Fel kod" alert can appear over the start page. A pasted code should be checked exactly once, whether or not the last box already held the same digit.

When six characters land in Digit_0, the handler sets isPasted and spreads the digits over the boxes, probably including Digit_0 itself. Each box's TextChanged then fires again, unless that box already held the same digit. Today the Digit_5 case clears the flag, so the code is checked when the last box fills. There is also a fallback after the assignments: if the flag is still set because Digit_5 already held that digit, the handler clears it and checks the code itself. The trouble is that Digit_0's new text is applied only after this handler returns. Its TextChanged therefore comes last, and by then the flag is already clear and all boxes are full, so CheckCode runs a second time. After a successful login the code is already used, which explains the "Fel kod" alert.

Since Digit_0's event is always the last one in a paste, I will clear isPasted in the Digit_0 case instead, and drop both the Digit_5 clearing and the fallback. The events for boxes 1 to 5 stay blocked, and the single check comes from Digit_0's event. That event fires even when Digit_5 is unchanged, so the fallback is no longer needed. The comments need updating to match. The login test should paste a code, wait for StartPage, and assert that no "Fel kod" dialog is open.